Image fitting only scales proportionally: an image can be shrunk or grown to fit inside the bounds, but it can never be made to fill the bounds exactly while ignoring its aspect ratio. Some callers need that stretch-to-fill behaviour, as the old ZoomImageNew routine in 002 provides.

FitImageSize works out one Ratio as the smaller of the width and height ratios between bounds and imageSize. It then uses the Grow and Shrink flags of ImageFitOptions to decide whether that ratio applies, so the result always keeps the image's proportions. No option returns the bounds themselves. That is the behaviour callers used to get from ZoomImageNew in 002, where the image is distorted to fill the target.

I'm adding a Stretch member with value 4, so it combines with the existing bit flags and doesn't collide with Grow = 1 or Shrink = 2. When it is set, FitImageSize returns bounds right away and ignores Grow and Shrink, because stretching means filling the bounds exactly in both directions. The early return also skips the ratio division. A test should confirm that Stretch returns bounds exactly, both for a non-proportional image and when combined with other flags. It should also check that results without Stretch stay the same. Callers that used ZoomImageNew probably need to be switched over to this flag.